Several UI scripts have local variables, parameters and fields whose names don't match what they hold. In SmallCardItem the stored card is called car, and the keyword-description list is called introduce, the same name as the introduce-related UI fields. Elsewhere a YuanShi parameter is named code, a flag meant for buying is spelled iscanbug, and a fetched card is named buff. The names should be renamed to say what they hold, so the code is easier to read. Behaviour must not change.

In SmallCardItem the private field car holds the BattelCard passed to Init. GetInformation returns it, and ShowTiShi splits its Keyword on commas to build the tooltip's Head and Text arrays. The field name is vague, and the public getter is already called GetInformation, so I'm renaming the field to information to match. Inside ShowTiShi the local List<string> introduce collects either a buff's Introduce or UpgradeIntroduce, depending on NowLevel, or a keyword's Introduce. It shares its name with the introduce-prefixed UI members (introduceBg and so on), which makes the method confusing to read. Renaming it to introducelist avoids that. I'm leaving the public Head and Text fields alone, since other code or scene data probably reads them.

This is only renaming, with no rework of the logic. The Init doc comment names the field explicitly, so it needs updating to say the card is stored in information. Everything else stays the same: the order of the head/text pairs, the check that skips empty keys, and the guard that only assigns Head and Text when head.Count > 0.

The same cleanup goes into the sibling files: GetPropPanel.ShowPanel's parameter, YuanShiItem's buy flag and locals, CardPromptBox's index of "*", and CityEventPanel's list field. For any field I rename, I still need to confirm that nothing outside its own file refers to the old private name. It doesn't need a new test. Existing tooltip and shop flows should behave exactly as before, and a compile plus a quick check of the card tooltip is enough.